When a client's segments are transferred to capital, an NSE commodity segment (segment+exchange code "0204") gets its active date written to BCOM_DATE, and BSE commodity ("0205") gets it in NCOM_DATE. The dates land in the wrong columns of PERSONAL_DETAIL. Each exchange's commodity date should go into its own column, so that reports and checks read the correct exchange.

In the code that builds the personal detail parameters, the branches for the two commodity segments are crossed. The "0205" branch, commented as BSE-COMMODITY, sets PNCOM_DATE. The "0204" branch, commented as NSE-COMMODITY, sets PBCOM_DATE. Each exchange's date therefore ends up in the other exchange's column. The comments and the codes agree with each other, so the fix is to swap the parameter names and leave the conditions alone. Relabeling the conditions instead would break the segment mapping that the other branches probably depend on.

I'll add a test through TransferToCapital. It uses a source client R10001 that has only a "0204" segment and transfers it to K10001. The test should check that NCOM_DATE holds the fixture's active date and that BCOM_DATE stays DBNull. Checking the NULL matters, because that is what catches the old crossover. A mirror test for "0205" would also be worth adding.